The nested closure class inside VailWorldEvents still declares native lookup pointers for its search-event field, its constructor and its sleep-interrupt lambda, plus a name attribute. None of these are used. Trim the class to what callers actually need, so the binding stays small and honest.

Today `__c__DisplayClass72_0` carries a type-name attribute and three static readonly `nint` fields. One points at its `searchEvent` field, one at its constructor, and one at the `_SleepInterruptEvent_b__0` predicate over `QueuedEvent`. Nothing I know of reads them. Keeping them means a reader assumes the closure's field and lambda can be reached from managed code, when they can't. The surrounding work adds bare wrappers for types like `VailWorldEventData.SearchPartyEvent` with no members called, so this class should follow the same minimal pattern.

I'm deleting the members outright rather than wiring them up, because no caller wants the lambda or the field. The public constructor and its attributes stay. Its body still needs a look: if it passes the constructor method pointer to a native call, removing that field breaks the build. In that case the body has to change too, or that one pointer stays. I also need to search the project for any other reference to these names. The check that matters is that everything still compiles and VailWorldEvents' sleep-interrupt path is untouched.